When the chat client starts and no server is listening at the configured ServerIP and ServerPort, startup fails with an unhandled exception instead of a readable message. The user should see the same "登录失败：" prompt that a rejected logon already gives, followed by the reason, and startup should end cleanly with no main window. Separately, a relative RoomServiceStore setting should resolve under the user's temp folder rather than wherever the process happens to be running.

Right now Start calls engine.Initialize and only checks the LogonResult it returns. A non-Succeed result shows "登录失败：" plus the result, disposes the engine and returns null. But when nothing listens on the port, the connect probably throws a SocketException before any LogonResult exists. That exception escapes Start, so the caller gets a crash instead of a message and a null.

I'll wrap the Initialize call in a try and reduce both outcomes to a single failure string. It holds the LogonResult text when the logon is rejected, the exception's Message when the socket fails, and null on success. One shared branch then shows "登录失败：" plus that string, disposes the engine and returns null. That keeps a single exit path, so Dispose can't be skipped on either failure. I'll catch only SocketException, not Exception. Bad configuration, such as a non-numeric ServerPort hitting int.Parse, should still surface loudly rather than be shown as a logon failure.

For the room store I'll pass the expanded setting through Path.Combine with Path.GetTempPath(). An absolute path keeps working, because Path.Combine returns the second argument when it is rooted. A relative name now lands in the temp folder instead of the current directory.

The test should reserve a free loopback port with a TcpListener on port 0, then stop it so nothing listens there. Start should return null, and a message box starting with "登录失败：" should be recorded.